The save and load code is hard to read because so many locals carry numbered or generic names. There are node1, charSeparators1 through charSeparators6, pos1, rot1, treePos, stonePos and childObj. The garden loop even reuses the building loop's bnode and buildingData names. Anyone working on the save format has to trace each variable back to see what it holds. The locals should say what they are: the player element, record versus field separators, a position versus Euler angles, a dictionary key, a garden. The saved XML, and the way existing saves load, must stay exactly as they are.

The save routine builds the XML document, and the player element it creates is held in node1. Position, Rotation, Health, Satiety and Oxygen are then appended to node1. On the load side, buildings and gardens are split with charSeparators1 (';') into records and charSeparators2 (':') into fields. Each record yields pos1 and rot1, and rot1 is used as Euler angles. Trees use charSeparators3 and 4 (';' and ','), and stones use charSeparators5 and 6 (the same pair). Each parses its first field into treePos or stonePos, which is really a key into _location.trees.dictionary or _location.stones.dictionary, not a position.

The trouble is purely naming. The numbered separators hide the fact that there are only two roles, record separators and field separators, with different characters per section. "Pos" on a dictionary key invites the wrong assumption. The garden loop reads worst of all. It is a copy of the building loop, so its iteration variable is still bnode and its text is still buildingData, and the instantiated object is childObj holding a Garden called child.

I'll rename by role rather than merge anything. I considered reusing one pair of separator arrays for trees and stones, since both are ';' and ','. That would be a small behavioural coupling, though, and the sections are independent formats. Keeping per-section arrays with descriptive names leaves each parser self-contained. So the names become playerNode, recordSeparators and fieldSeparators, position and eulerAngles, gnode and gardenData, gardenObj and garden, treeRecordSeparators and treeFieldSeparators, stoneRecordSeparators and stoneFieldSeparators, and treeKey and stoneKey. The characters themselves do not change. Neither do the XML element names such as "Player", "Position" and "Health", or the XPath strings like "Save/Gardens/Garden". That is what keeps old saves loading.

One small cleanup rides along in the garden loader. It casts the result of GameObject.Instantiate to GameObject, but Resources.Load<GameObject> already gives the generic overload a GameObject, so the cast is redundant and can go. The Garden class has the same redundant cast on its pumpkin instantiation, and I'm dropping it there too. In the building code, the similarly vague temp, ray2 and hit2 get role names in the same spirit.

Edge cases are mostly about compilation and scope. The new names position and eulerAngles are common words. I need to confirm they don't shadow a field of the enclosing class, which is probably fine since transform access goes through player.transform and build.transform. Renaming bnode to gnode in the garden loop was never required, because the two foreach scopes are siblings. The point is only that the name no longer lies. Order inside the garden body must stay the same: the component is added to _building.gardens, then Type and timer are set, and Reset runs last so it sees the saved values, as the comment there says. The guard on data.Length and data[0] stays untouched. So does the KeyNotFoundException behaviour for an unknown tree id.

A test should pin down that nothing observable moves. Saving the same game state before and after should produce byte-identical XML. That includes the "F4" formatting and the health fraction written as player.Health/player.maxHealth. Loading a save that has buildings, gardens with a timer, and destroyed trees and stones should recreate the same transforms, garden types and timers, and the same destroyed flags as before.